When the game runs under our host, scene scripts' Start can run before SystemManager's Start. That means the scenes read save data before the saves have been loaded. In Unity, the project settings run SystemManager first. The host should honour that script execution order so startup behaves as it does in Unity.

Right now the host wires up the scene loader and the save directory, but it never tells Engine about any script execution order. As a result, every MonoBehaviour probably runs Start at the same priority, in whatever order the engine happens to pick. SystemManager loads the saves in its Start, and the scenes' Start reads them. If a scene script happens to go first, it sees empty or default data. Unity avoids this because the project settings give SystemManager a negative order, so it runs first.

I'll keep a small name-to-order table in Scenes, next to the existing name-keyed handler map, with SystemManager at -100 and everything else left at 0. A setExecutionOrder method will resolve each name through type() and fill Engine.executionOrder. Names that don't resolve are skipped silently, which keeps the table tolerant of types that are missing. The method clears the map first, so calling it twice does no harm. It has to be called during host startup, after the scene loader is set and before the RuntimeInitializeOnLoadMethod inits and any scene load. I still need to check that Engine actually sorts Start calls by this map, lower first. A test should confirm that SystemManager.Start runs before another script's Start in the same scene, and that the saves are visible by then.